When a rider gets stunned, the vehicle-collision event is broadcast on every frame the stun lasts instead of once. Anything listening, such as a collision sound or effect, fires over and over. Each collision should raise the event a single time when the stun begins.

Right now, in the rider's per-frame update, whenever RootVehicleScript.StunTimer is greater than zero I cross-fade to "stunned" and broadcast GameMessages.EventRaceVehicleCollision. The timer stays positive for the whole stun, so the broadcast repeats every frame. Listeners probably expect one message per hit, so they get flooded. Calling CrossFade again each frame is fine, since that call probably just keeps the clip going. The broadcast is not fine.

I'll fix this by tracking whether the rider was already stunned on the previous frame and broadcasting only on the change from not stunned to stunned. The flag resets in the else branch once the timer drops to zero or below. I keep this edge detection in the rider script rather than touching StunTimer in the vehicle script, which I probably shouldn't depend on here. One edge case: if a new hit refreshes the timer before it reaches zero, no second event fires. That is acceptable for now. A test should check for exactly one broadcast per stun period, and a fresh broadcast after the stun ends and starts again.